The Print button on the ADU form sends the ADU test page straight to the printer, with no print dialog. Users cannot choose a printer or preview the page the way they can elsewhere. The button should open the usual print dialog for the ADU test page instead.

Today BtnPrint_Click builds a Printer for PRFrmMain and this form. It puts Printer.Document.ADU_test into an ArrayList and calls aduPrinter.print directly, so nothing is shown to the user. As I understand FrmPrint, when it gets no IniData it lists no documents and falls back to printing the ADU test page of the owning form through tellPrintWithChecklist, with the dialog's page images. So I can hand FrmPrint the same Printer with Nothing for the data and show it modally with this form as owner. I will wrap it in Using so it is disposed. That is better than keeping a separate direct print path, because the user then gets the same printer choice and preview as the other printouts. The existing Try/Catch and log line stay as they are.

Because the dialog is now modal, UI tests that click Print have to work the dialog rather than expect an immediate print. The test helper that answers dialogs probably needs to let the dialog close through its own buttons, and it needs a timeout so a test cannot hang. A test should pin down that FrmPrint appears, that it prints the ADU page, and that the owner is usable again afterwards.